The wizard's build paths are only tested on the happy path, and some inputs break them. A registered owner, password or command containing characters such as & or < can produce an unattend file that is not valid XML. A user group typed into the group box instead of picked from the list is not accepted. Builds that fail (missing runtime folder, a drive letter the PC lacks) need to show the usual re-pack error and leave a complete log. Building twice into the same output folder needs to replace the earlier image. The tests should cover all of these cases.

Today the suite builds each image once, with well-formed input. The Windows 7 sysprep test uses a plain owner name, and it walks past the users page without adding anyone. The runtime boot image test does a single build into C:\RT\Out. The USB test only checks a drive that exists and has drivers. So the free-text values the unattend writer puts into the XML are never checked, and neither are the failure paths of the WinPE builders.

In the unattend writer, the computer name, admin password, admin user name, product key and one-time commands are concatenated straight into element text. An ampersand or angle bracket in any of them gives a file that sysprep will probably reject. I will pass each of those values through SecurityElement.Escape. It is already in the framework and only needs the System.Security using, so I don't need to build the document with an XML writer. The test puts "Ana & Bia <Souza>" into the owner field and expects the escaped form inside RegisteredOwner. That means the owner line, wherever it is written, must get the same treatment, and I still need to check that it does. On the users page, the handler reads this.items[cbGroup.SelectedIndex, 1]. When the user types a group, SelectedIndex is -1, so that lookup probably throws. If the index is negative I will fall back to cbGroup.Text. The test sets SelectedIndex to -1, types "Lab Users", clicks btnAddCommand, and expects Group Lab Users in the XML. Because one Next now comes before the user is added, the page loop now starts at 7.

On the failure side there are a few causes. If creating the INF's folder fails, the code logs the exception, sets error, and then carries on writing into a folder that isn't there. It should close the logger and return strSysprepCompletionError right away. When deployment files are packed, makecab's output is ignored, so a failed cab goes unnoticed. I will throw if the output contains "Error". Command.executeCommand reads stdout to the end before it reads stderr, which can deadlock if a child fills stderr first. Reading stderr with ReadToEndAsync alongside stdout fixes that.

The background worker also adds a DoWork handler on every create call and never removes one, so a second build on the same instance would run the earlier builds again. Having RunWorkerCompleted remove every handler makes each call run only its own build. I considered removing the handler when a call starts instead, but then a call that only cancels a busy worker would leave its own handler in place. The test that builds twice into the same folder probably drives a fresh wizard each time, so it mainly shows that leftover output from a first run doesn't block the second. The handler cleanup stands on its own.

For the runtime image, a missing runtime folder should produce ">> There was an error while trying to re-pack this image, please review logs and try again." The log next to the executable should still contain "Unmounting Windows PE image...". That proves the cleanup runs and the log is flushed on the error path. For USB, a driver folder with no drivers should still produce a drive that has sources/boot.wim. Drive F:, which the test machine doesn't have, should give the same re-pack error.

The tests need to pin down the escaped owner text, the typed group, both outcomes of the USB build, the repeated runtime build with its winpeboot files and no leftover winpe folder, and the log tail after a failure.